The coordinate system manager's view model does not compile against the current geomatics contracts. Its interpolation property uses an interpolation enum type that no longer resolves there. It should use the geoid interpolation kind from the contracts, so the tool builds and binds again.

The view model keeps a _interpolationKind field and exposes an InterpolationKind property, both typed as InterpolationKind. Those are its only references to that type, and it no longer resolves with the namespaces this file imports. The matching type appears to be GeoidInterpolationKind in Alrinor.Sprout.Geomatics.Contracts.CoordinateSystems. I'll import that namespace and retype the field and property. I'll keep the property name InterpolationKind, so bindings and callers that use the name probably stay intact. Anything that assigns enum members will need a look, in case member names differ between the two enums.

I'm also adding Alrinor.Sprout.ComponentModel.ViewModels, as other view models in this build are doing. Those files alias ITabItemViewModel directly, probably to avoid ambiguity. If that name clashes here too, an alias is the fallback. The test that matters is that the project compiles. After that, setting InterpolationKind should round-trip a GeoidInterpolationKind value and raise change notification as before.